On Mono with a Turkish culture, a freshly bound date field shows garbage such as 10-10-001 instead of its value or an empty mask. The first value it shows should be formatted exactly like later ones, so users never see a bogus date.

The shared BindField now creates the binding through DataBindings.Add and only then attaches bind_Parse and bind_Format. That change probably serves deeper paths, which bind through Mono's binding context. The catch is that adding the binding pushes the first value into the control before any BindFormated subscriber can run. For this date control, Mono's Turkish short date pattern renders an empty date as 1.01.0001, and the mask then turns that into 10-10-001. Later updates are fine, because by then the Format handler is in place.

I don't want to go back to subscribing before adding, since the base ordering is probably deliberate. So this control overrides BindField, calls the base, and then calls ReadValue on the first binding. That pushes the value again, this time through the formatting subscribers. I guard on DataBindings.Count because BindField may leave no binding. Reading index 0 should be correct because the base clears DataBindings before adding its single binding. It is still worth a look whether other controls that rely on BindFormated need the same re-read.

A test should bind an empty date and a real date under tr-TR. The first shows an empty mask, not 10-10-001, and the second appears in the mask's format right after binding.